The bowling script carries a misspelled method name, SelectRandomBlowlingPath, which makes the code harder to search and read. The bowler spawn code and the batsman spawn code in the batting script also cast the result of Instantiate with "as GameObject" when the prefab fields are probably already typed as GameObject. This is cleanup only. Path selection, spawning, parenting and animator lookup should all behave exactly as they do now, but the names should be spelled correctly and the redundant casts dropped, so the two scripts read consistently.

The bowling script picks a delivery path in a private method spelled SelectRandomBlowlingPath. It calls that method just before StartBowling, because ThrowBall and the impact indicators read randomBowlingPath. Because the method is private to this class, renaming it to SelectRandomBowlingPath should only touch the declaration and this one call site. Before renaming, I still want to search the project for the old spelling, in case anything reaches the method by name as a string, for example through Invoke or SendMessage. If nothing does, the rename has no effect on behaviour. The body, which draws Random.Range(1, 6), stays as it is.

The second issue is the spawn code. Each place that instantiates FastBallerGO or SpinBallerGO writes "Instantiate(...) as GameObject", and the batting script does the same for Batsman[0] through Batsman[3]. In Unity the generic Instantiate<T> returns the same type as the prefab argument. If those fields are declared as GameObject, which they probably are since the result goes straight into GameObject variables, the "as" cast does nothing. I still need to confirm the declared types of FastBallerGO, SpinBallerGO and the Batsman array. If any of them were a plain Object, removing the cast would break compilation, so that check comes before the edit.

I considered moving the repeated instantiate, parent and GetComponent sequence into a helper. That would change the structure of both files, though, and I want this to stay a pure cleanup. So I am only dropping the casts in all four bowler spawn sites and all four batsman kit branches. The positions, the parenting under "BallerBatsman", the Animator lookups and the Invoke("SetSortingLayer", 0.1f) calls all stay as they are.

There are some quirks I am deliberately leaving alone. The spin branch of the destroy-and-respawn path clears FastBallerGOTemp instead of SpinBallerGOTemp, and the comment there already calls this out. Changing that would change behaviour, so it does not belong in a rename-and-cast cleanup. It may be worth looking at separately.

For verification, the main check is that the project compiles after the edits and that no reference to SelectRandomBlowlingPath remains anywhere, including strings and serialized data. A quick play-mode check should then show the bowler of either type and each batsman kit spawning at the same positions with working animators, and randomBowlingPath should be set before the run-up begins.